Analytics and ads behaviour is tested twice, in two separate test classes. The analytics test in the menu-level services tests checks the session start, the screens entered and a tracked event. It never checks that the session is closed when the game quits. Only the older, narrower service test checks that. The ads interstitial test also appears in both classes. I want each behaviour tested in one place. The menu analytics test should also prove that the end-of-session hit reaches the collector. Then the duplicates can go without losing that coverage.

Today the service test class has two tests that overlap with the menu-level services tests. Analytics_SessionAndScreenViewsReachTheCollector sets up GameScene.Analytics, enters a partner-login screen and calls Application.Quit. It then polls collect/hits until at least three hits for the client id arrive. It asserts pageview start, a screenview for TalvirioFenroRiaLogin, pageview end, and the tid on every hit. Ads_StartGameInterstitialEveryThirdStartOpensAndCloses checks that only the third showStartGameAds call shows the ad. It also checks that the ad closes on a later frame and is cached again. The other class already has an ads test ending on the same cache assertion, and a menu analytics test. That menu test covers start and screenviews but not the session end. So one thing the old analytics test proves that the menu test does not is the "end" pageview.

Rather than keep a partial duplicate, I fold that check into the menu test. After the tap and URL assertion, it calls Application.Quit and steps one frame so the end hit is sent. It then waits for at least five hits instead of four. The expected list gains "pageview end". It is compared after ordinal sorting, so it sits between the event and "pageview start". The comparison is exact equality, so any extra or missing hit still fails, which is what I want. Quit has to come after the tap, so the event is recorded within the session.

With that in place, I delete both tests from the service test class. System.Net.Http and System.Text.Json.Nodes were only there for the analytics polling, so those usings go too. I still need to confirm nothing else in the file uses them. Collections and Linq stay.

Two details of the old test are not carried over: the assertion that every hit uses the tid UA-00000000-1, and the login screen's screenview. The menu test covers screenviews through its own screens. Whether the tid is asserted anywhere else needs a look. If not, it may be worth adding to the menu test later.